When reading entries from the pulse meta file, the BinaryReader is closed only on the normal path. If a read throws partway through getAllEntries, or in the single-entry lookup by index, the file stream stays open and can keep the file locked. The reader should be closed on every path, exceptions included, and the same applies to the other meta file readers.

Right now getAllEntries opens one BinaryReader over file.OpenRead() and loops while i is below getRecordCount(), which recomputes the count from the file length on each pass. Every iteration seeks with calculateOffset and readEntryAtOffset. Close is called only after the loop finishes. The index lookup opens a reader at the computed offset, calls readEntry, then closes it. In both methods an exception from a read, such as a short read near the end of the file, skips Close. The stream then stays open until finalization, which can hold the file handle.

My plan is to wrap the read work in try/finally and call reader.Close() in the finally block. I am keeping Close rather than switching to a using block so the style matches the existing code and the sibling readers (Conf A01/A02, DemandPeak, Alarm, LastDemand), which I am changing the same way. The results, the loop bound and the seek behaviour all stay as they are. A test should make a read throw, for example on a truncated file, and then check that the file can be opened exclusively afterwards.